Unlock popups can currently be opened with any popup prefab. If the prefab is not an unlock popup, the chosen unlock method is silently dropped and the popup shows the wrong animation. The opening path should accept only unlock popup prefabs, so misuse is caught when the code compiles rather than showing up on screen.

Right now `UnlockPopupBase.OpenWith` takes a plain `PopupBase` prefab. It passes the prefab to `PopupStack.Open`, and in the callback it does an `as` cast to `UnlockPopupBase`. It sets `m_unlockMethod` only if that cast works. When the prefab is not an unlock popup, the requested method is ignored without any warning, while `m_popMethod` and `OpenThePop` still run. The real fault is that the signature allows prefabs that can never work here.

I'll make the prefab parameter `UnlockPopupBase`, and have `UnlockSystem.GetPrefab` return `UnlockPopupBase` as well, so callers have to give a valid type. With that in place, the callback can use a direct cast. I'm assuming `Open` hands back an instance of that same prefab, and that is worth confirming. If it ever doesn't, the direct cast will throw instead of skipping silently. The switch in `GetPrefab` and any other caller of `OpenWith` have to compile against the narrower type. A test should check that the opened popup ends up with the requested `m_unlockMethod` and with `m_popMethod` set to DIRECT.